In the visualisation tree, removing an unsaved LDM visualisation also makes other unsaved visualisations of the same schema disappear, even when they belong to a different entity. A user who adds two unsaved LDM visualisations for different entities and removes the active one loses both. Only the visualisation being removed should go; every other entry should stay listed in the tree.

An unsaved entry has no id, so the removal handler rebuilds the session list (SrcVisViews or LdmVisViews) by keeping every view that does not match _activeVisualization on schema, entity and name. The predicate keeps a view when its schema differs from the active one AND its entity differs, or when both match but the name differs. So a view in the same schema with a different entity fails the first clause, fails the second, and is dropped. Every LDM visualisation shares the schema "LDM", so removing one drops all LDM ones for other entities. The first clause should be "schema differs OR entity differs", which by De Morgan is the negation of "same schema and entity". I keep the name clause so a view of the same schema and entity under another name still survives. I'm not reshaping the predicate into one negated match, only correcting the operator, to keep the fix minimal.

A UI test should add two unsaved LDM visualisations for different entities, remove the active one with "rem~1", then add a third, which makes the tree render again. It should check that the tree lists the kept entity and the new one, but not the removed one.